The lord level-up reward test checks the TakeLordLevelRewards request by searching the whole log for two separate fragments. They can match across different log lines, so a wrong or split request could still pass. The test should confirm that one single request line carries the exact arguments, and new quest tests need the same check.

Right now the level-up test waits until the full log text contains "Request TakeLordLevelRewards: {\"uid\":1001," and, separately, "\"args\":{\"level\":4}}". Each Contains runs over the whole log. So the name could come from one request and the args from another, and the check would still be satisfied. The test also ties itself to the uid 1001, which has nothing to do with what it is checking. I want one helper, Sent(request, args), that splits the log on newlines and demands a single line holding both "Request <name>: " and "\"args\":<args>}".

The quest tests need the same check for QuestQuickAction and AcceptQuest, so they get an identical private Sent helper. A shared one on EngineTest would avoid the copy, and that still needs a look. Splitting on '\n' assumes each request is logged on one line. That is probably true, since the current "args" fragment already ends the request JSON. The trailing "}" in the match pins down the exact argument object, so extra fields after it fail. Linq is needed for Any.